The saved music volume is stored as mixer decibels, but the level song treats that number as a plain 0–1 volume. Negative settings, and the 0 used when nothing is saved, leave the song at the wrong loudness. It should match the mixer setting. A note that was already hit must also not score a second time.

Right now AudioManager sets aSource.volume straight from PlayerPrefs "MusicVolume" in both Start and Update. MusicPlayer writes that same key to the mixer, so it holds decibels. A value of -20 therefore becomes an out-of-range volume instead of 0.1, and 0 dB, which is also the default, becomes silence instead of full volume. I'll convert with 10^(dB/20) everywhere the key feeds a source: AudioManager, MusicPlayer's Update and HoverSound. I won't add a second linear key, because the mixer and the settings already share this one. The level test should set -20 and expect 0.1, with a precision tolerance because the result is a float.

While I'm in this test, I also want it to pin that pressing D again, while the hit note is still there (green, speed 0), leaves score, streak and totalHit at 1140, 1 and 1. The game's hit handling probably needs checking so a lingering hit note can't be counted twice. The existing song-end part of the test still has to pass once the end check also counts a started song that stops while time is running.